The Menu3D script contains casts that add nothing: generic component lookups that already return the right type, an array index converted to int needlessly, and a value converted to float when it already converts implicitly. They clutter the code and probably trigger redundant-cast hints. Remove them without changing any behaviour.

In the method that finds or creates a Menu3DItem by child name, GetComponent<Menu3DItem>() and AddComponent<Menu3DItem>() are generic, so they already return Menu3DItem and the explicit casts are pure noise. In the tangent loop, the counter a is a long, and the very next line indexes tan1[a] with it directly. That shows long indexing already compiles here, so the (int) on mesh.normals[(int)a] is inconsistent and can go. I leave the loop variable and the repeated mesh.normals access alone, since either change would go beyond removing casts. In the animation update, progress is assigned from animationProgress through a (float) cast. That is presumably an implicit widening conversion, so dropping it keeps the result the same, though I still need to confirm the declared types of both fields.

None of this should change runtime behaviour. There is no new edge case, and no other code needs touching. A test would only need to check that the item lookup still returns an existing component or adds one, that tangents match the values computed before, and that progress tracks animationProgress.